The "next" handler on the basic-info step of the sponsor/dependant pages tracks whether the required fields are filled with a flag whose name doesn't say what true means. The sibling page has the same problem. Both should use one clear, shared name so readers can follow the validation.

In btnBasicNext the handler starts a bool called state at true. It sets it to false when FirstName or LastName is empty, when GenderPicker has no selection (SelectedIndex of -1), or when lblDateOfBirth is empty. When the flag is still true, it hides ErrorLabel and BasicInfoLayout to move on. The name state says nothing about what true means, so a reader has to work it out from the checks. The matching handler on the other page is worse: its flag, onError, is true when there is no error, and a comment there has to apologise for it.

I'm renaming the flag to requiredFieldsFilled in both handlers so the same idea reads the same way on both pages. On the other page I'm also dropping the "despite the name" wording from the comment. This is a rename only. The conditions, their order and the visibility toggles all stay as they are, so behaviour should not change. A test that leaves each required field empty in turn and checks that the page does not advance would still pass.